Spinner calls across the codebase identify spinners by bare integers, such as 12 and 10 in the social login code, 0 for achievements, 14 for store purchases and 9 for multiplayer reconnection. Nobody can tell which spinner a call opens or closes, and a mistyped or reused number silently closes the wrong overlay or leaves one stuck. Every spinner should be referred to by a clear, shared name that states its purpose, with behaviour unchanged. That makes the spinner flows readable and keeps open and close calls in step.

Right now every failure and cleanup path in SocialCommon closes spinners with UIManager.CloseSpinner(12) followed by UIManager.CloseSpinner(10). These paths are the Facebook login failure branches, OnTwitterLoginFail, the delayed-close coroutine and the G+ login error. SocialManager repeats the same pair in many places, and one Twitter request-failure lambda closes only 12. From the contexts, 12 is the social-network login spinner and 10 the add-social spinner, but the code never says so. Other files use the same style: AchievementsManager uses 0, StorieNatale 14, the UIManager partials 1, 3 and 9. UIManager already has START_MATCH_SPINNER_ID, so named IDs are the established pattern. These call sites just never adopted it.

I'll put named constants on UIManager, which is where OpenSpinner and CloseSpinner live and where START_MATCH_SPINNER_ID already sits: SN_LOGIN_SPINNER_ID for 12, ADD_SOCIAL_SPINNER_ID for 10, ACHIEVEMENTS_SPINNER_ID, SFIDE_SPINNER_ID, PUSH_INVITE_R_SPINNER_ID, LOCAL_MULTIPLAYER_SPINNER_ID and MULTIPLAYER_CONNECTING_SPINNER_ID. An enum would need casts or a signature change at every call. A separate constants class would split the IDs from the existing one. The values must match the old literals exactly, so open and close pairs that now live in different files still match. The call where the Twitter failure closes only the login spinner keeps closing only that one. I'm not fixing behaviour here. The "14" in StorieNatale is the spinner ID. The 7 passed to its CloseSpinner coroutine is a delay, so it stays a number.

All other call sites that still pass bare numbers need a look too, since partial conversion would hide collisions. Nothing should change at runtime, so a test only needs to check that each constant equals its old literal and that every open and close pair uses the same name.